The C6 room data sheet test covers the view options of the RFP window: it creates a view type in the view filter window, ticks its two elements, saves and closes. It never checks what happens when an existing view type is renamed through the Edit command in that window. A rename that drops or detaches the type's ticked elements would break the room data sheet's view options without any test noticing. The test should also rename a freshly made view type and show that, under its new name, it still carries its elements.

Today the test opens the view filter window, presses LANG_NEW, types "View " plus the unique suffix into the first text box of the modal and confirms with LANG_OK. It then collects the child tree nodes, asserts there are exactly two, ticks them all and presses LANG_SAVE before LANG_CLOSE. Later the RFP window's flag page labels are read through the shown function, and the view type chosen there is expected to expose only its own fields. So the name "View ..." is what the rest of the test relies on.

To cover renaming without changing the later assertions, I create the type under a different name, "New " plus the suffix. After the save I press LANG_EDIT and answer its modal the same way as the New dialog: set the first text box to "View " plus the suffix and click LANG_OK. The type ends up with the same name the later steps already expect. If Edit lost the ticked elements, the field chooser and flag page checks would fail, so the existing assertions become the test of the rename. I prefer this to adding separate assertions straight after the edit because the downstream checks already exercise the elements through the real RFP window path.

One thing still needs a look: whether LANG_EDIT acts on the currently selected type and whether the type just saved is still selected after LANG_SAVE. I assume it is, since nothing else changes the selection. The suffix keeps "New ..." from clashing with types left over from earlier runs. I also assume the Edit dialog's first text box is the name field, as in the New dialog.

The summary comment gets a short note that a view type renamed in the view filter window keeps its elements, so the test's documented scope matches what it checks. No other code changes.